The flattened arrays in SerializableDictionary do not survive a round trip in every case. An empty array disappears on the way back: the key is missing after reading. An array whose first element is null throws while being read. So does an array whose later elements are of a different type than the first. Each of these should come back as an array under its key. Separately, DeserializeFromFile creates an empty file when the path does not exist and then fails. It also cannot open a read-only file. Reading should only read.

When reading entries back, the dictionary rebuilds arrays from a "key..Count" header followed by "key..0", "key..1" and so on. The header sets count and arrKey. Element 0 then creates the array with Array.CreateInstance from kv.Value.GetType() and adds it under arrKey. Later elements are set in order with arr.SetValue. With a count of zero, the reset check fires right after the header, because index equals count, so nothing is ever added for that key and the empty array is lost. A null element 0 throws on GetType(). A later element that the element type cannot hold makes SetValue throw.

I handle each case where the header or element is read. For a zero count, I add an empty object array straight away. There is no element to take a type from, and object is the least surprising choice. The reset then clears the state as before, and I change the comment that claimed no entry is added. A null element 0 falls back to typeof(object). When a later non-null element is not an instance of the current element type, I copy the elements placed so far (index of them) into a new object[count] and replace both the dictionary entry and arr. I keep inferring the type from element 0 rather than always using object. That way the common case of an int list still comes back as int[], and only mixed, empty or null-first arrays widen.

For DeserializeFromFile, FileMode.OpenOrCreate with ReadWrite creates a stray empty file on a missing path, and deserializing it throws anyway. I switch to Open with Read, so a missing file throws directly and read-only files work. Tests should pin down that an empty int array comes back present as an empty array, and that the existing list and following plain entries still read correctly around it.